Releasing cursors and filters with Marshal.ReleaseComObject can throw if the variable holds an object that is not a real COM object. That turns cleanup, often in Finally blocks, into a failure of its own. Cleanup should release only true COM objects and otherwise carry on.

In InterventionPlanifier, cleanup calls Marshal.ReleaseComObject on pFCursor and on pCursor whenever they are not Nothing. It then clears the variable and forces GC.Collect and GC.WaitForPendingFinalizers. ReleaseComObject throws an ArgumentException when its argument is not a COM object. So if a cursor is ever a managed wrapper or some other .NET implementation of the cursor interface, cleanup itself fails. When that happens inside a Finally block, the exception can also hide the original error. I keep the existing Nothing check and add a Marshal.IsComObject check before the release. The variable is still set to Nothing and the GC calls still run.

The same unguarded pattern appears in Acteur, CopyButton, UGArbreCreer, Gestionnaire and several Data classes, for cursors, query filters, spatial filters and pMxDoc. I apply the same guard everywhere so the behaviour stays consistent. A test should pass a non-COM object as the cursor and check that cleanup completes without throwing, and that real COM cursors are still released.